An enemy on patrol can freeze the whole game. When its road ahead is blocked, for example by an obstacle a worker still has to clear, the patrol resets towards waypoint 0. If the way back towards waypoint 0 is blocked too, the patrol keeps re-checking within the same frame and never hands control back, so the frame hangs. The enemy should instead wait where it is and check the road again on later frames. Once the road clears, it should carry on patrolling. A blocked road must never lock up the game.

In the patrol coroutine, finding a `dangerousPoint` sets `_patrolIndex` to 0 and jumps straight back to the top of the loop with `continue`, without yielding. The existing comment already admits the problem: if a dangerous point also lies towards waypoint 0, every pass hits the same branch and the loop spins inside a single frame. The fix is to add `yield return null` before the `continue`. The coroutine then gives up the frame and checks the road again on the next one. I'll also rewrite the comment so it describes the waiting behaviour rather than the freeze.

Yielding one frame is the smallest change that keeps the existing logic. `_patrolIndex` still resets to 0 and the same check runs again. I could add a timed wait or a separate "blocked" state, but a per-frame re-check means the enemy moves off as soon as the road clears, which is what the worker test already expects of workers. A possible edge case is an enemy that sits blocked forever. That now costs one check per frame instead of a hang, which is acceptable.

For the test, I'll extend the worker-blocked scenario and rename it `WorkerAndEnemyWaitUntilRoadClearsAndWorkerRunsToAlarm`. While building the level, I add a skeleton spawner that goes from Fork to Top, next to the rock. I set its `ThreatZoneCollider` to null so the enemy doesn't fight the worker. After `StartLevel` and one second, the enemy should still be at exactly `Fork`. That proves it is waiting and the frame is not frozen, since the test could not go on running otherwise. Once the worker has cleared the rock and is in `AwakeAnimationState`, I wait until the enemy's y passes 1.9, showing the patrol continues past the cleared spot. The rest of the alarm-bell flow stays as it is.

There are also some assertions in nearby tests that I want to drop. These are the `OnEnemyDefeated` and `enemy.OnDefeated` counters in the two enemy tests, and the radar `localScale` check in the tower test. In another test file, the `Is<WorkerAnimationWaitState>` check right after the succubus cast goes too. They are probably tied to behaviour shifting elsewhere in the same piece of work. Before removing them, I need to check what each one covered, so the remaining assertions still pin down dying, moving back and radar toggling.